In the main window, the RMS View menu entry does nothing when clicked. It should open the RMS view like the other Views entries open theirs. The BackOffice command also starts out usable before the session has decided what the logged-in user may do. It should start disabled and only become usable once access is granted. For a superadmin, BackOffice must still be offered after login. These two problems leave a dead menu entry and a command that is usable too early.

In Main's component setup, each Nevron command gets its name and text, and then a long block wires the Click handlers. `RmsViewMenuItem` has no entry in that block. `branchLimit`, `AddCategoryMenuItem` and the upload items are all wired there, so the missing RMS View handler is the reason the entry does nothing. I'll add its Click subscription in the same block, pointing at a `RmsViewMenuItem_Click` handler. That handler has to exist in Main's code file, and it should open the RMS view the same way the other view handlers open theirs. Wiring it outside that block instead would split the pattern, so I'm keeping it with its neighbours.

`BackOfficeMenuItem` currently gets only its name and text, so it is enabled from the start. I'll set it disabled at construction, next to where its text is set. Something at login has to turn it back on for users who are allowed to use it. I still need to check the code that applies user rights after login and confirm it enables this command. Otherwise SUPERADMIN would lose BackOffice, and the startup test expects "BackOffice" among the enabled menus. I also need to confirm whether that top-level strip entry is this command or a separate item.

The upload sub-items (trade, position, holdings) all share `BackOfficeMenuItem_Click`, and I'm leaving that alone. Tests should pin down two things. First, after a superadmin login, BackOffice is enabled. Second, performing a click on RMS View actually opens its document in the document manager.